The UDP port monitor reports closed ports correctly on Windows, but on Linux a closed port is never detected and the check passes as if the port were open. The monitor needs to flag unreachable UDP ports on both platforms so outages are not missed.

The check works like this now. It sends an empty datagram with SendTo to the remote endpoint, then waits for a receive. The only failure it recognises is a SocketException whose ErrorCode is 10054, Windows' ConnectionReset, which Windows raises when an ICMP port-unreachable comes back. On Linux an unconnected UDP socket does not pass that ICMP error to the receive. So the receive probably just times out, and the closed port never sets isSuccess to false. Even if the error did reach the receive, Linux reports it as ConnectionRefused, not 10054.

My fix is to call Connect on the socket with the remote endpoint before sending, so the kernel ties the ICMP error to this socket. I will also accept SocketErrorCode == ConnectionRefused next to the existing 10054 test. I compare the portable SocketErrorCode enum rather than a raw number, because Linux's native codes differ. I leave the SendTo call as it is. On a connected socket it still targets the same endpoint, though whether every runtime accepts SendTo there needs a check. Tests should confirm that a closed port on each OS yields isSuccess false, and that an open or silent port does not.